The browser-job test file has become heavy and repetitive. One theory only checks how a runtime version string maps to an install type, which tests a library rather than our code. The wrong-key authorisation test runs almost every job, sync and async, on the form and on the managers, and each one starts the whole harness. Meanwhile the list of early refusals has no case for missing credentials. I want the suite trimmed to checks that guard our own behaviour, with the credential refusal covered, and without losing any rule that matters.

The "regole su cui poggiano i lavori" section starts with `TipoDiInstallazione_DallaVersione`. It feeds version strings such as "121.0.2277.4 dev" or an empty string into `new InstallInfo(...)` and checks the resulting `InstallType`. That mapping probably lives in the WebView2 runtime library, not in our code. If the library changes, the test breaks for reasons we do not own. If our code is wrong, the test would not catch it. So I am dropping the theory outright rather than reshaping it.

Next is `Autorizzazione_ChiaveErrata_OgniLavoroRifiutaPrimaDelBrowser`. It builds a list of eight outcomes: `OttieniFattureXMLSync`, `OttieniFileF24Sync`, `OttieniFileCertificazioniSync`, `VerificaDatiCatastaliSync`, the async fatture and catasto variants, `CGestoreVerificaIncarichi.VerificaIncarichi` and `CGestoreFileCertificazioniAU.OttieniFile`. It then asserts each one refused before the browser started and released the operation. The rule being guarded is that a job refuses on a wrong key, whether it is called on the form or through a manager. One form call and one manager call are enough to pin that. I am keeping `OttieniFattureXMLSync` on the form and `VerificaIncarichi` on `CGestoreVerificaIncarichi`. I am renaming the test to `Autorizzazione_ChiaveErrata_RifiutaPrimaDelBrowser` and rewording its summary so it no longer claims every job. After that, `Condominio()` and `UnitaDaVerificare()` may have no remaining callers in this file. I need to check, and remove them if they are now dead.

The refusals block uses a local `Rifiuto` that checks the outcome text contains a description. It already has cases for a missing download folder and for a reversed date range. It has none for missing credentials. I am adding `OttieniFattureXMLSync` with an empty username, which expects "Inserire utente,password e codice pin.". This call also omits `pCartellaDownloadFileFatture`, exactly like the existing folder case. So the test only passes if the credential check comes before the folder check. That ordering is worth pinning, because a user with no credentials should be told about those first, not about a folder. I am placing it first in the block so the sequence reads in check order.

The same pruning is happening in sibling test files. There, the Newtonsoft round-trip of `CMessaggioRispostaInvioFlussoPA` becomes a direct check that a subject's error raises the global result while the reply keeps its own code and description. The service tests lose the configuration-file test and the persone/log helpers, and the SQLite fixture gets a parameterised insert helper. The `Newtonsoft.Json` and `System.Linq` usings go where they are no longer needed. In this file I only need to make sure no using or helper is left orphaned.

What the trimmed tests must still pin down:

- A wrong key refuses through both entry points, the form and a manager.
- Each refused job leaves no operation held, because the existing `Assert.All` over the outcomes keeps checking release.
- Empty credentials, missing folder and reversed dates each produce their own message.
- The credential message takes precedence over the folder message.